Sending over OBEX misreports its outcome in two ways. A connection timeout is recognised only when the system reports it in English, so on other-language systems callers get a generic Exception instead of RequestTimeoutException. Status handling is also wrong. Response codes share bits, so some failure replies are treated as success or raised as the wrong error. For example, a code containing Continue's bit counts as success. Each reply status should raise its own matching exception, and a timeout should be reported as such regardless of system language.

Right now the catch block decides whether a failure was a timeout by searching ex.Message for one long English sentence from the socket layer. That text is localised, so on a German or Japanese system the match never happens and the caller gets a plain Exception carrying the translated message. The condition doesn't depend on the wording. It is a socket timeout, and I can test for it directly. I'll take ex.InnerException as a SocketException and check whether its SocketErrorCode is SocketError.TimedOut. This needs System.Net.Sockets in scope, so the usings probably need a look. I'm assuming the request wraps the socket failure one level deep. I should check what the call actually throws, because a SocketException arriving at the top level, or nested deeper, would not be caught by looking only at InnerException. Every other failure is still rethrown as a plain Exception with just the message.

The status handling is the bigger bug. The code reads response.StatusCode before Close, which stays correct, and then walks a chain of mask tests of the form (sc & X) == X, where the first match wins. OBEX codes are not independent flags, though. A value like 0x53 contains Continue's 0x10, so it passes the very first test and is treated as success. 0x43 contains BadRequest's 0x40, so it raises BadRequestException whatever it really means. Reordering the chain won't fix this, because the overlaps run in several directions and there is no order in which subset tests pick out exactly one code.

What I want is to strip the Final bit, which is the only part that really acts as a flag, and then compare the remaining value for equality. So sc becomes response.StatusCode & ~ObexStatusCode.Final. Each branch then tests sc == Continue, sc == OK, sc == BadRequest and so on down to Unauthorized. Masking Final means a reply with or without it maps the same way. This assumes the enum members other than Final are declared without the Final bit. That is worth confirming in the library's definition, because otherwise the equality tests would never match. A code that matches none of the listed values still falls through to the plain Exception, as it does now.

Edge cases include a bare Continue without Final, which should still count as success, and OK with Final, which should also succeed. Any reply whose bits merely overlap a listed code must no longer be swallowed or misnamed. I should check whether any callers or tests expected a particular misclassification.

Tests should pin the mapping down. Final combined with each listed code should raise its exact exception. Final combined with OK, and Continue on its own, should both succeed. 0x53 and 0x43 should not be treated as success or as BadRequest unless they truly are those codes. An unlisted code should give a plain Exception. On the timeout side, an exception whose inner SocketException has TimedOut should produce RequestTimeoutException, whatever its message text. A different SocketError, or no inner exception at all, should produce a plain Exception.